After scrolling the video list, tapping a row's "more" icon or long-pressing the row opens several popup menus stacked on top of each other, and a chosen action can run more than once. Each tap or long-press should open exactly one menu, however often views are recycled.

In this CursorAdapter's bind code, every bind attaches new Click and LongClick handlers to the view, and the existing comment says as much. A recycled view therefore collects one set of handlers per bind. Refreshing the tag on imageMore to cursor.Position already keeps the handlers pointed at the current row. That means the first set of handlers is enough, and every extra set just opens another popup. I could unsubscribe the old handlers, but they are anonymous lambdas and I have no reference to remove. Instead, I read the tag before setting it. If it is already non-null, the view has been bound before. I still update the tag, then return before subscribing again. The title and image setup above still runs on every bind.

The other adapters have the same pattern, so they need the same guard, and I will update the comments to match. A test should bind the visible rows again on their existing views, as scrolling does. Then it should tap the icon and long-press a row, and assert that each opens exactly one popup and acts on the right row.